When a bull is reused or reset, it keeps stale state from its last life: it can still have a rider, stay in a non-shitting state, and play the wrong animation. Also, when a bull leaves the herd or a bull outside the herd is remounted, the main-bull index can end up pointing at the wrong bull or at -1. Herd formation and bull behaviour should stay consistent after resets, removals and remounts.

The reset method, whose name I can't see from here but which clears mindControlled and canKickFigginsBall, restores the sorting order and re-rolls targetSpeedRandomness. It does not touch rider, BullState or the animator. A recycled bull can therefore come back still ridden or mid-action. I'll clear rider, set BullState to BULLSTATE.SHITTING and play animShit so a reset bull starts from a clean idle state. Whether SHITTING is the right default state probably needs a look against wherever bulls are first spawned.

The static currentMainBullIndex has two drift cases. First, on remount it is set unconditionally from bullHerd.IndexOf(this), which gives -1 if this bull isn't in the list. I'll only reassign it when bullHerd contains the bull. Second, RemoveFromHerd removes by index without adjusting the main index. Removing a bull that sits earlier in the list shifts every later entry down by one, so the index would then point one bull past the real main bull. I'll decrement it when the removed bull's index is below currentMainBullIndex.

Removing the main bull itself is a different case, and it is not handled here. I'll check that SortBulls copes with that, or with an empty herd. Tests should pin down three things. After removing an earlier herd member, the main bull is still the same bull. Remounting a bull that isn't in the herd never leaves the index at -1. A reset clears the rider and the state.